The monster-spawning card effect no longer matches the APIs it calls. It refers to a spawn mode by a name the enum probably no longer has (the back-of-room slot), and it labels an argument to the unit's card-upgrade call with a parameter name that does not match the method's real signature. The effect should build again and read truthfully, with spawn placement and upgrade behaviour exactly as they are today.

In ApplyEffect, the spawn mode is chosen from the drop location. With a drop location it is SpawnMode.SelectedSlot, otherwise the back mode, which the code currently spells SpawnMode.Back. The loop then uses that same back mode to skip looking up a monster point by index. Later, for each paramCardUpgradeData, it builds a CardUpgradeState and calls newMonster.ApplyCardUpgrade with the named argument instantUpgrade: false. Both of these names are probably stale. The enum member now seems to be BackSlot, and the upgrade method's boolean is probably called fromSpawn. A C# named argument that does not match the parameter fails to compile, and even if it compiled, the wrong label would mislead anyone reading the call.

The fix is to rename, not to rewrite. I'll use SpawnMode.BackSlot in both places so the selected-slot versus back decision stays consistent, and I'll pass fromSpawn: false, keeping the value false so behaviour does not change. I'll keep named arguments rather than positional ones, because a bare false says even less. The other card effects that call AddCard, SetSelectedRoom, RemoveStatusEffect and UpdateSpawnPointPositions already have the same kind of relabelling. A test should confirm that a spawn without a drop location still goes to the back slot, and that a spawn with a drop location still uses the chosen slot index. It should also confirm that an attached upgrade is applied to the spawned monster and, outside preview mode only, recorded on the spawner card as a temporary modifier.